Stopping an acquisition does not reliably produce a complete additional-data XML file. Sensor, GPS and PPS readings arrive on the device thread and are appended to the in-memory document while a stop can be saving it at the same moment. That can corrupt the file or throw. If the "save additional data" option is changed before pressing Stop, the running acquisition's file may not be saved at all. After a stop, readings also keep piling into the old document. I want every acquisition's data saved whole when it stops, and nothing written after the stop.

Today `xmlDoc` is one static document. `StartAcquisition` creates it when `saveAdditionnalDatas` is set, and `StopAcquisition` saves it to `additionnalDatasPath`. The `Write...ToXMLDoc` handlers append to it whenever it is non-null. Those handlers are raised by the device side, probably on its own thread. A stop comes from the interface thread. Nothing orders the two, so `xmlDoc.Save` can run while `AppendChild` is changing `DocumentElement`. `XmlDocument` is not built for that, so the result is an exception, a truncated file or a document that is internally inconsistent.

There is a second, quieter problem in the start/stop dispatch. When the new arguments say stop (`!acquisitionStatus.start`) and the previous ones said start (`lastArg.start`), `StopAcquisition` reads `acquisitionStatus`. That is the freshly received settings, not the settings of the acquisition that is actually running. The interface builds its arguments from the current checkbox states, so a user who unticks "save additional data" before pressing Stop skips the XML save. The WAV close may be skipped the same way, if it is gated on the incoming flag like the XML save is. The fix is to stop with the running acquisition's settings by assigning `lastArg` to `acquisitionStatus` before calling `StopAcquisition`. Then whatever the acquisition opened is closed and saved.

For the race, I introduce a dedicated lock object and take it around every touch of `xmlDoc`. That covers creation in `StartAcquisition`, the check-and-append in each writer, and the save in `StopAcquisition`. I considered only swapping the reference to null before saving. That alone does not help: a handler that has already passed its null check could still be appending to the document being saved. The check and the append have to be atomic with respect to the save. Holding the lock during `Save` means the device thread waits for the file write. Stops are rare and the handlers only append nodes, so a short wait is acceptable, and it is simpler than copying the document.

Inside the same locked block I also set `xmlDoc` to null after saving, whether or not it was saved. Without that, readings that arrive after the stop keep growing the old document. Worse, a later acquisition started with additional data disabled never replaces it, so it collects data that is never saved. With the reference cleared, late events become no-ops, and a new acquisition with saving enabled gets a fresh document.

One edge case is a stop that arrives while `acquisitionStatus` was never started. That falls into the final `else`, which still calls `StopAcquisition`. With `xmlDoc` null, the save is skipped as before, and nulling it again is harmless. The interface side gets its own hardening of the parameter parsing, so malformed input should no longer throw out of the click handler. That change does not affect the locking here.

A test should run simulated sensor events from a background thread during repeated start/stop cycles. It should show that no exception escapes and that each saved file is well-formed XML. Another check starts with additional data enabled, stops with the flag cleared in the incoming arguments, and confirms the file is still written. A final check shows that events raised after a stop do not reach the next acquisition's document, or any document when that acquisition has saving disabled.